The collision tree reader names its recursive node-reading method ReadSphere. Every node it reads also carries box data, so the name misleads anyone reading or calling it. The method should be named for what it reads, a tree node, and behave exactly as before.

The recursive reader is called ReadSphere, but according to its own doc comment each node holds a radius, a box centre and extent, an index count with that many indices, and then two child flags. Calling it "sphere" suggests it reads only bounding-sphere data, which is wrong. I'm renaming it to ReadNode, since it returns a CollisionTreeNode. The two recursive calls for Left and Right must change with it, and so must the call in the top-level reader. While I'm there, I'll drop the temporary root local and return the call result directly. A larger rework of the node format is not needed; this is purely a naming cleanup, in line with the other renames going in alongside it.

The order of reads, the shared vertex and normal arrays, and the Parent links all stay the same. The method is public, so other callers of ReadSphere still need a look, along with any tests. A test should read a small serialized tree with left and right children and confirm the structure and parent links are unchanged.